UI tests that need a tax form repeat the same three steps every time: add it through the editor's Forms dialog, click Forms, then find its tab by label. That copying is error-prone. A shared way to add a federal or provincial form and get its tab is wanted.

Across the UI tests, each test that needs a form repeats the same sequence. It sets a Modal handler that calls MoveForm from "_fedAvailForms" with "_fedAddBnt" and clicks OK. It clicks "Forms" on the "_StudioTaxEditor" window. Then it takes the first item of "_federalFormsTabGroup" whose Label matches the form name. One test even wraps this in a local Func just to avoid retyping it. I plan to lift that into one static helper next to MoveForm and Outlet in the shared driver, so every test file can call it.

Provincial forms follow the same pattern. I'm assuming the outlets are named "_provAvailForms" and "_provAddBnt", and that the tab view is "_provincialTabGroup". Both the "_prov" names and the tab view name still need to be checked against the controller. An optional provincial flag keeps the federal call short. The callers then become one line each, and the local Func goes away. First() still throws if the label is missing, which is the failure a test should show. At least one test should add a provincial form so that branch gets exercised.